When a screen hits an unexpected exception, the error type passed to SetAbortAndClose differs from screen to screen. The Configuration class passes enumScreenErrorTypes.Exception, while other screens use their own local enums. Unhandled screen failures should all be reported under one shared error type, so that MainForm's critical-error handling and any reporting can recognise them the same way everywhere.

In Configuration, both generic Catch ex As Exception blocks call SetAbortAndClose with enumScreenErrorTypes.Exception, ex.Message and ex.StackTrace. The Finally block then hands the screen to MainForm.ScreenCriticalError if IsAbortAndClose is set. Other screens do the same but pick their own values: ErrorReportType.Exception, ScreenErrorTypes.Unrecoverable, ABORT_ERRORS.INITIALISE, a DBProcedure return value, and others. The cause is that each screen invents its own category. Downstream handling therefore can't tell an unhandled screen error apart from anything else. I'll use the common ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in every generic catch. I won't keep per-screen enums and try to map them later.

I leave the ScreenDataException catches alone, because they already carry their own ErrorType. Message and stack trace stay as the second and third arguments. I still need to check that SetAbortAndClose's first parameter accepts that enum type; some screens use overloads that take a trailing Nothing. After this change, enumScreenErrorTypes may no longer be used in this class, which is worth a check. A test should throw a plain exception from each wrapped method and assert that the recorded error type is ScreenUnhandledError, with IsAbortAndClose set.